The receipt-storno test sets up the PTI tables inline: it runs Database.Mat(), checks for the PTI tables, and creates the three of them when they are missing. Other tests need the same setup. Tests should get the PTI tables from one shared step so the setup is consistent and not copied around.

Right now ReceiptStornoMarksItsItems does the setup itself. It calls Database.Mat(), then CommonUtils.DbCheckPtiTable("ALL", out sMsg). If that reports the tables missing, it calls AutoInvoiceData.AddNewTablePtiBarcod, AddNewTablePtiStavke and AddNewTablePtiStavkeArhiva. Only after that does it clear and fill pti_stavke for table 'S1'. I want to move this sequence into the Database test helper and have the test make a single call to Database.PtiTables(). Then any test that touches pti_stavke can ask for the tables the same way.

The helper has to keep the same order: Mat first, then the check, then creating the tables only when the check fails. Otherwise a warm database would try to add tables that already exist. Its body still needs a look to confirm it matches.

The test's own assertions don't change. It still deletes the S1 rows, inserts two R-900 items and one R-901 item, and checks that the storno marks only its receipt's items. It should pass on a fresh database and on one where the tables already exist.